Every expression parser repeats the same four methods: parse a string, check grammar on a string, and array-of-words overloads of both that just join the words with spaces. Each parser also runs its regex in both the check and the parse. I want each parser reduced to its grammar and how it builds an expression, with behaviour unchanged.

Today IntegerExpressionParser implements IExpressionParser with Parse(string), CheckGrammar(string), and the two string[] overloads. Parse calls ScriptGrammar.Match against REGEX, returns null on no match, and otherwise builds an IntegerExpression from int.Parse of match.Value under the invariant culture. CheckGrammar calls ScriptGrammar.Check against the same regex. The word overloads only join the words with spaces and delegate. The Boolean, String, Available, ExternalAvailable and Negate parsers all repeat this boilerplate, so a caller probably checks the grammar and then parses, matching the regex twice. My plan is for the parser to expose only MatchGrammar(code), which returns the match, and Build(match), which turns a match into an expression, under a new IGrammarParser interface.

The shared check, null handling and word joining then move to common code. I still need to confirm where that code lives and that it keeps the same semantics, because IExpressionParser callers probably still expect Parse and CheckGrammar. Once Parse is gone, the System.Collections.Generic import is unused. Negate shows that operand parsing also needs a shared helper. Tests should pin that "+7" and "-42" parse, that "4.2" returns null, and that joined word arrays behave as before.